Writing device settings can fail without the user ever finding out. In some failure paths nothing is logged and no message appears. The reset-to-defaults button can also be clicked when no device host is attached. Every failed write should warn the user, and resetting without a host should do nothing.

In the write routine there are nested conditions. Only one inner branch handles failure, and it rethrows VM.Host.Control.ErrorEx. When either the inner condition or the enclosing one is false, control falls through with no log entry and no dialog. The user is left believing the write succeeded. The conditions themselves are not visible here, so I won't claim what they check. Either way, both paths end silently. I'm adding an else branch at each level that calls Logs.Warning and HelperDialog.WarningDialog with the same localized text, L.T("Errore non previsto in scrittura"). I'm deliberately not throwing, because the existing throw relies on ErrorEx, which probably isn't set on these paths.

Defaults_Click goes ahead to the YesNoDialog and then to the reset, which probably touches VM.Host. When VM.Host is null that would fail, so I return early, before the confirmation dialog. Tests should force each silent branch and check that a warning is logged and shown. They should also check that clicking Defaults with a null host neither prompts nor throws.